The service contract for declaration records and report rows has changed. The record's status field SBZT is now numeric instead of a string, and each report row's BES edit-state field now uses the proxy's own state type instead of the client grid entity's type. Because of this, the financial-statement user controls no longer build: they still write the status as text and copy the grid's BES value straight across. The controls need to save and submit the same status values and row edit states as before, now in the types the new contract expects.

Right now this control fills the declaration record before saving. It sets SBZT to the saved status by casting DeclarationStatus.Saveed to int and then turning it into a string. The comment above that line says SBZT is always the saved status here, whatever _TBZT holds. I want to keep that behaviour. After that, the control walks the grid data sources and builds the 6-, 9- and 3-column proxy rows for the dictionary, copying item.BES directly. Both assignments now fail against the updated proxy: SBZT wants a short, and BES is a different type on each side of the boundary.

For SBZT I will pass the same number in its new type, so the stored value does not change. Convert.ToInt16 on the int value is enough. Other controls use a plain (short) cast or a literal such as 1 or 2, which ends up the same. For BES I will not cast one enum to the other by its underlying number. That would silently depend on the two types declaring their members in the same order. Instead I will go through one named conversion, ToProxyState, so the mapping is written once and every call site reads the same. If that extension does not exist yet, it has to be added next to the client state type. Its mapping needs an exhaustive switch that throws on an unknown value rather than falling back to a default. A wrong edit state would make the server insert, update or delete the wrong rows.

The same change has to happen in every control that builds SB_CWBB_GY_* rows or declaration records. The other report controls go through the same edit. I still need to search the rest of the solution for any remaining string SBZT comparisons, such as reads that compare against "1" or "2", and for other places that assign BES directly. Any code that reads SBZT back and parses it as text probably needs a look too.

A test should pin down three things. First, that every client edit-state value maps to the matching proxy value. Second, that an unmapped value fails loudly. Third, that the record built by this control carries the numeric saved status whatever _TBZT is, so the comment's promise still holds under the new type.